A trigger validation warning in the Trigger widget still passes `MsgStyle.Classic` to `MsgConf`. The RENLAVO.FM message enums now use PascalCase names such as `Ok` and `OkCancel`, so this old name needs updating. Otherwise the panel may not build consistently against the library, and this plain warning should show a single OK button.

When trigger validation fails, this code puts `messageText` into `commentsList` and builds a warning `RENLAVO.FM.MsgConf` with `MsgIco.Warning`, `MsgStyle.Classic`, `MsgBt.Ok` and `Resources.Message_Title_Warning`. It shows that through `DialogService.DisplayMessageDialogBox` and sets `validationStatus` to false. Across the panel, calls to these enums are moving to names like `MsgIco.Question`, `MsgStyle.OkCancel`, `MsgBt.Cancel` and `MsgStyle.Ok`. `Classic` does not fit that set, and I'd expect it to be gone or at least not to match the intended single-button style.

The icon, default button and title are already right, so I only change the style to `MsgStyle.Ok`. That matches the Information dialog in the channels widget, which pairs `MsgStyle.Ok` with `MsgBt.Ok`. I ignore the dialog's result, so the outcome of validation does not change. Elsewhere in this file, other `MsgConf` uses should probably be checked for old enum names. A test should check that an invalid trigger setup produces a warning with only an OK button and still returns false.